Every test class in the test project keeps its own copy of the demo-database login helper and the error-formatting helpers. The copies have already drifted in what they report on failure. I want one shared definition that all test classes use, so failures read the same everywhere and fixes happen in one place.

Right now AccountingTests has its own private static Connect, which logs in as sa with an empty password and asserts with Errors(db). It also has its own Errors, which concatenates ErrorNumber, Description, Comment and Command for each row of ErrorDataTable. The other test classes repeat this with small differences. Some leave Command out of Errors. One passes just "login" as the assert message, and one gives no message at all. Some define LastError with a guard for an empty table and some without it. One Connect takes an optional Password. The fix is to move a single public static Connect, Errors and LastError into DemoDatabase and bring them in with a using static directive.

I'm basing the shared version on the AccountingTests flavour, which includes Command, and on the LastError that returns "" when there are no rows, because those give the most information. With the private Connect and Errors gone, calls in this file fall through to DemoDatabase, so the Post helper below needs no edits. A class that keeps its own Connect with different parameters, like the one taking User and Password, probably keeps it and only drops its Errors. The class whose Connect had an optional Password needs a check that none of its callers pass one. Tests only need to keep compiling and passing as before.